The direct debit movements screen misbehaves in a few ways. Changing the category filters or the selected movement refreshes every binding on the screen, not just the one that changed. Adding a line seems to register the new movement with the file twice. Saving, adding a line or populating the list when no file is loaded throws a null reference error. I want each property change to notify only that property. Adding a line should register the movement once. These three actions should quietly do nothing when there is no file, so the screen stays stable and the data stays correct.

Today the setters for FiltroCategoria1, FiltroCategoria2 and MovimentoSeleccionado each call OnPropertyChanged(null). With a null name, WPF re-reads every bound property on the view model. That is wasteful. It can also have side effects: re-evaluating other properties, or re-querying command state and selection, whenever one filter or the selection moves. Each setter already checks for an unchanged value and returns early, so the fix is to pass nameof of the property itself. Nothing else about those setters needs to change.

Gravar, AdicionarLinha and Popular all dereference Ficheiro without checking it. If the view model is used before a file is assigned, or after it is cleared, they throw. I'll add a null check on Ficheiro at the start of each, matching the reference comparison style the file already uses. In Gravar the check must come before BusyManager.SetBusyState, so nothing flips to busy just before an immediate return. Popular also needs the check, because it calls MandatoDataAccess.ObterParaMovimentos and then NovoMovimento per result. Without a file, that would build rows with nowhere to go.

AdicionarLinha currently calls Ficheiro.AdicionaMovimento(movimento) and then NovoMovimento(movimento). Popular only calls NovoMovimento for the movements it loads, so NovoMovimento probably already registers the movement with the file. That would make the explicit AdicionaMovimento call in AdicionarLinha a duplicate. I'll drop it and leave NovoMovimento as the single path. I still need to look at NovoMovimento to confirm it really does add to Ficheiro. If it doesn't, removing the call would lose new lines instead of fixing a double add. The other option, keeping AdicionaMovimento here and taking it out of NovoMovimento, would break Popular.

Tests should check several things. Setting each of the three properties raises PropertyChanged exactly once, with its own name and not null, and setting the same value raises nothing. AdicionarLinha leaves the file's movement collection one item larger, not two. With Ficheiro null, Gravar, AdicionarLinha and Popular return without throwing, and Gravar does not set the busy state.